The single punch pages are bound to the Who's In view model, which belongs to another screen. They should bind to a view model built for single punching, so their bindings resolve against the right data. The file also carries using directives it doesn't need.

Today SinglePunchPageXaml derives from ModelBoundContentPage<WhosInViewModel>. Every derived punch screen therefore gets a WhosInViewModel as its ViewModel, even though those screens handle a single punch. I want to change the generic argument to SinglePunchViewModel so the typed ViewModel property and the XAML bindings point at the punch model. The summary comment still says the class binds pages to WhosInViewModel and should be updated to match. The base class stays abstract with a protected constructor, so only derived pages are built. I will drop the using directives for ZenlaNor.Core, ZenlaNor.Resources, the static Constants import and Syncfusion.XForms.Buttons, since this file doesn't appear to use them.

Changing the type means any code-behind in derived pages that reaches ViewModel members only found on WhosInViewModel will stop compiling. Each derived page and its XAML bindings still need a look. A test should check that a derived punch page's ViewModel is a SinglePunchViewModel and that its bindings resolve.